The products window drifts out of step with the database in a few ways. Toggling a product's state, or typing a stock value in the grid after editing that product in the detail window, uses stale values, so the stock log records the wrong previous stock. A CSV that repeats a code tries to insert the product twice. A failed import leaves its half-built products behind, so the next unrelated save in the window writes them anyway. The window should reflect current data, treat a repeated code as an update, leave nothing behind after a failed import, and release its context when closed.

This form keeps one long-lived `_context`, but the detail window saves through its own context. When the user presses the state button or edits `StockActual` in the grid, `Productos.Find(id)` returns the instance already tracked here, with the old values. The stock adjustment then captures a stale `stockPrevio`, and the toggle flips `Activo` based on an old value. I'll reload the entry right before reading it in both places. That is simpler than recreating the context for each action, and it keeps the rest of the form's tracked state intact.

The import looks up each row with `_context.Productos.FirstOrDefault`, which queries the database. A product added by an earlier row of the same file is not saved yet, so a repeated code is treated as new. I'll check `Productos.Local` first and fall back to the query. On failure, the catch block rolls back the transaction, but the added and modified entities stay tracked, and the next `SaveChanges` from this window, such as a state toggle, would write them. I'll detach every tracked entry after the rollback. That is heavy-handed but correct: everything loaded since is simply requeried. One case remains: MySQL compares codes without case, so "ab1" and "AB1" miss each other in `Local` and clash on save. That failure path must stay clean. Finally, `Dispose` should dispose `_context` when disposing.

Tests should cover four things. First, a stock edit in the grid after a detail-window save logs 15→20. Second, a file with a repeated code gives one new product and two updates. Third, a case-clashing import reports "Error de BD". Fourth, a following toggle saves only that product.